The configuration service fires its remote notifications for restore started, backup started, backup complete, restore complete and server address changed by reading event names off `RemoteEventUtil`. Across the project, messaging names and types are being brought under one shared communications home in the `jaltaRen.Configuration.EnterpriseServices` namespace, and partial names no longer resolve reliably. I want these five notifications to take their event names from that shared messaging source and to be fully qualified, so that remote listeners keep getting the same events and the file compiles cleanly with the rest of the reorganisation.

Right now each of the five handlers (restore started, backup started, backup complete, restore complete, server address changed) does the same three things. It builds its event args, raises the local .NET event if anyone is subscribed, and then calls `RemoteEventUtil.FireEvent` with a name such as `RemoteEventUtil.RestoreStarted` and `true` as the last argument. The trouble is where those names come from. The rest of the code now treats the shared messaging constants under `jaltaRen.Configuration.EnterpriseServices.Communications` as the single source for action and event names. The client switch over ping, subscription-end and event actions uses them, and the publisher's message action does too. Keeping separate copies on `RemoteEventUtil` risks the two sets drifting apart.

My fix is to pass the matching `MessagingConsts` event constants (`RestoreStartedEvent`, `BackupStartedEvent`, and so on) to `FireEvent`, written with the full namespace. I am choosing full qualification over a new `using` directive. This file's namespace is `jaltaRen.Configuration.EnterpriseServices.Configuration`, so a partial name like `Configuration.X` or a short type name can bind to the wrong place. Other files in this same effort hit that and fixed it by spelling the names out, for example `jaltaRen.Configuration.EnterpriseServices.Properties.Settings` and `jaltaRen.Lookup.Utility`. I leave the local event invocation, the `true` argument and the surrounding try/catch alone. I also leave the `OnConfigurationDataChanged` call in the restore-complete path as it is.

Before I do this I need to check two things. The string values of the new constants should probably equal the old `RemoteEventUtil` ones, because remote subscribers match on those names. I should also look for any other caller that still uses the old `RemoteEventUtil` names. A test should fire each of the five notifications and confirm that a remote subscriber receives the expected event name. It should also confirm that local handlers are still called first.